The JSON wrapper models accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws a NullReferenceException. Putting these wrappers in dictionaries or hash sets can then crash. A null-backed wrapper should hash cleanly, with no exception.

Right now VirtualNetworkApplianceClusterAdvancedConfigurationJsonWrapper stores whatever string it gets in _jsonString, and the constructor comment says null is accepted. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws. Per the same comment, Equals compares null against the other side's JSON, so Equals tolerates null and GetHashCode does not. Any hash-based collection or LINQ Distinct that touches such an instance fails. I want hashing to be as tolerant as equality. I'll keep accepting null rather than rejecting it in the constructor, because other paths already allow it. When the string is null, GetHashCode returns 0. Two null-backed wrappers then hash the same, which fits Equals treating them as equal. The constructor comment warns about this very crash, so it becomes stale and should go.

The sibling wrappers have the same unguarded GetHashCode, so they need the same guard, applied consistently across them. In one of them hashing keeps case while Equals does not, and I'm not addressing that here. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two null wrappers hash equally, and that a non-null wrapper still hashes the same as its string.